When dragging an outline control, the reported DistanceMoved in the drag/drop event args is wrong. At drop time it is skewed by the control's screen position, and during the drag it holds the step since the last move rather than the total offset from where the drag started. Handlers need the true distance from the start point.

At drop, DistanceMoved is computed as ctl.PointToScreen(Control.MousePosition.Subtract(pt_Start)). Control.MousePosition is already in screen coordinates, and pt_Start is probably also a screen point. Their difference is a pure offset, so passing it through PointToScreen adds the control's screen origin to a delta, and handlers get a large, meaningless value. The fix is to drop the conversion and report the plain difference. During the move, DistanceMoved is set to pt_move, which looks like the step from the previous mouse position, not the total since pt_Start. I'll report pt_now.Subtract(pt_Start) so both events use the same definition.

I still need to confirm that pt_Start is captured in screen coordinates. Handlers that relied on pt_move should get a look, because the meaning changes from a step to a total. A test should check that moving the mouse by a known delta, from a control placed away from the screen origin, reports exactly that delta in both the move and the drop events.